The CASO export names its output file by year and month only. A second export in the same month overwrites the earlier file, and the first export is lost. Each export should produce its own file so that earlier same-month exports are kept.

Right now the export builds filePath from "CASO_", DateTime.Now.Year, an underscore and DateTime.Now.Month, plus ".txt". It then opens a StreamWriter under the path from Server.MapPath("~"). The comment above it even admits the flaw: two exports in one month get the same name, so the later one silently replaces the earlier file. Adding the day or a time stamp would narrow the clash but not remove it, since two exports in the same second could still collide. A Guid in "N" format gives a unique suffix without dashes. It keeps the "CASO_year_month" prefix, so anyone sorting or spotting files by that prefix still can.

I'll update the comment to match. Anything downstream that rebuilds the name from year and month, rather than using filePath, probably needs a look. Files will now pile up, so clean-up may matter later. A test should run two exports in the same month and confirm that both files exist with distinct names and the expected prefix.